The burst-detection and power-versus-time code carries many casts that convert values to the type they already have: ints cast to int, a value cast to double when the other operand already makes the arithmetic double, float reads cast to float. They add noise to dense index arithmetic and trip redundant-cast analyzer warnings. They also suggest type conversions or truncation that never happen, which misleads anyone checking window bounds. I want these casts gone across the measurement code without changing any computed value, so the arithmetic reads as it really works.

The burst-window setup in this file sizes and places its averaging windows with int arithmetic. It has idleSlotMeanRange, burstSlotMeanRange, idleSlotMeanRangeTmp and idleSlotMeanRangeInterval. Some uses of idleSlotMeanRange are wrapped in (int) and others are not. stopPoints2 already uses it bare, stored in an int local, and stopPoints already adds burstSlotMeanRange bare. That tells me both are already int and every (int) on them does nothing. The same holds for the fallback that writes m_BurstStartPoint[0] and m_BurstWidthPoint[0] when no sync is found, and for startPointOffsetMin and startPointOffsetMax.

The averaging divides a double accumulator by a point count written as (double)(stopPoints - startPoints). noiseFloorMean and idleSlotMean are passed to magSqTodBm as doubles, so they are probably declared double. If so, dividing by the int difference already promotes to double, and the cast changes nothing. Likewise m_BurstWidthPoint[i] * m_IQAcqHandler.SampleInterval promotes on its own, because SampleInterval is the floating factor. The previous line already multiplies m_BurstStartPoint[i] the same way with no cast. Removing the cast makes the two lines match. The two CopyArray calls cast 2 * timeSlotOffsetPoints and friends to int. I still need to confirm those are int. If they were long or double, the cast would matter and must stay.

The safer choice is to remove only casts that are identity conversions, and not to rework the arithmetic itself. For example, I could compute the combined outer-window count into a named local, or fold the clamping into a helper. Both would be nicer, but they mix a behavior-neutral cleanup with a refactor and make review harder. The point here is that the compiled result stays the same. Every surviving expression must have the same operand types and promotion order as before.

The edge cases are where a cast removal could quietly change meaning. If both operands of a division were int, dropping a (double) would turn real division into integer division. So each division I touch must keep a floating operand. Here the accumulators supply it. The separate timeSkip lines, which keep one (double) on the divisor, show the pattern to follow when only ints are involved. Zero-width windows are still a hazard. When clamping to [0, points] gives equal start and stop, the divisor is zero. That was a floating division by zero before and stays one afterward, so the behavior is unchanged, not fixed, and is outside this cleanup. Overflow in 2 * timeSlotOffsetPoints also happens in the same type before and after, assuming the operand is int.

The same kind of cast is scattered through the sibling measurement classes. There are float reads of m_IQAcqHandler.DataFloat cast to float, an ArraySegmentEx<float> cast on m_EntireMagSqr, a Hashtable cast on Variables.Table, a handler cast to BebopHandlerBase, and an interface cast on SAInputOutputs. Each needs the same check that the static type already matches. For example, the BebopDebug methods must accept m_Edge2Bebop's declared type directly. These belong in the same sweep so the analyzer warning goes away project-wide.

A test should pin down that results stay bit-identical. I would run the burst search on a captured or simulated IQ record and check that the burst start and width points and times match the current build exactly. I would also check the noise-floor mean, the idle-slot mean and the dB difference. I would cover the no-sync fallback path and a window that clamps at the capture edge. A clean build with no new warnings and no overload changes at the CopyArray and BebopDebug call sites completes the check.